The OAuth account window no longer fits the reworked core library: `Model` is now accessed as a single type whose members, such as `Configuration`, are used directly. Client persistence is also named to match clearing it. The window should build again and keep saving a newly linked account.

Today the window imports `StickyNotes.Core.Model` as a namespace and calls `Client.Save()` after `Client.Activate(verificationCode)` succeeds. It then makes that client the sync target. The core now exposes `Model` as a type holding shared state like `Configuration`, so a plain namespace import no longer resolves those members. A `using static StickyNotes.Core.Model` directive brings them in without changing every use of `Configuration` in the file. The other windows switch the same way, so I follow them rather than qualifying each access by hand. I place the directive inside the namespace, as the Dropbox window does.

The persistence call becomes `SaveConfiguration`, which pairs with `ClearConfiguration`. The settings window calls `ClearConfiguration` when an account is removed. The order stays as it is: save and hand the client to `SyncManager` only after `Activate` succeeds, and keep the dialog open on any exception. A test should check that a failed activation saves nothing and leaves `SyncManager.Client` unchanged. It should also check that a successful activation saves the client and makes it the sync target.